The collision-avoidance step in AiBehaviour.DontCollide is hard to read. It compares booleans against a local set to true, and it builds the new local position through throwaway temporaries with meaningless names. The nudge left or right along the parent's x axis should read directly, behave exactly as it does today, and match the cleanup going on in the other scripts.

Today DontCollide declares a local `ab = true` and then tests `r == ab` and `l == ab`. For booleans these are the same as testing `r` and `l`. In each branch it takes the current localPosition.x, adds or subtracts antiCollide, puts the result in `a` or `h`, and assigns a new Vector3 to localPosition through an extra variable, `g` or `i`, that is never read again. None of these locals carries any meaning. They only hide the fact that the car shifts by antiCollide along the parent's x axis and then clears both flags.

I'll test the flags directly and build the Vector3 inline from the current x ± antiCollide, keeping y and z. Order matters and stays as it is. The right branch runs first and clears both r and l, so the left branch can't also fire in the same pass. The raycast and distance logic around it stays as it is. The same cleanup is happening in BOOSTMANUAL, ManagerTrack and SpiderPlayer. A test should confirm that when r is set, localPosition.x grows by antiCollide and both flags end up false, and that l alone moves it by −antiCollide.